The properties of the Siemens PLC control write their values into the wrong fields of its settings tab. For example, setting `IpAddr` from code fills the box that should hold the slot, and setting the slot fills the IP box. The poll cycle, the polling and licence-check flags, and the connection name are also shown in mismatched controls. Anyone who sets these properties from code sees a settings page that contradicts the real configuration. Each property should show up in its own field.

The control also no longer builds against the renamed activation namespace, and the About-tab visibility setter has to keep working.

Each of these public property setters in the control stores its value in a backing field. If `IsHandleCreated` is true, it then uses `BeginInvoke` to copy the value into a control on the settings tab. The pairings are crossed. `ipAddress` goes into `ipAddressBox` and `slot` goes into `ipTextBox`. `pollCycleMs`, after being raised to 20 when below 20, goes into `intervalBox`. `isPolling` drives `logToFileCheck`, `isCheckingLicense` drives `enableLogCheck`, and `connectionName` is written to `logPathLabel`. So a host that assigns these values at runtime gets a page showing each value beside the wrong label.

The cause is that the field names do not describe what each control actually is in the layout. `ipTextBox` is the box next to the IP label and `ipAddressBox` is the one the slot belongs in. The setters appear to have been written by trusting the names. I have to confirm each pairing against `InitializeComponent` before relying on it: which box sits next to which label, and which checkbox carries which caption. The fixed mapping is `ipTextBox` for the IP, `ipAddressBox` for the slot, `pingTimeoutBox` for the poll cycle, `enableLogCheck` for polling, `logToFileCheck` for the licence-check flag, and `intervalBox` for the connection name.

I could rename every control to match its role so the names stop misleading. That would touch the designer code, the event handlers and the settings load/save path, which makes it a much larger and riskier edit. So I keep the existing control fields and rewire the setters. I also rename the two fields whose names are plainly wrong and cheap to change: `connectionGroup` becomes `plcConfigGroup` and `slotLabel` becomes `addressLabel`. Every reference to those two in the rest of the file and in the layout code has to follow, and I still need to check that nothing else, such as the handlers, expects the old pairings.

The compile problem is separate. The activation forms now live in `OBDAFEN.ActivationControls`, so the `using OBDAFEN.ActivationControl` directive no longer resolves and comes out. The About-tab visibility setter currently calls `mainTabs.SyncTabPage` inside a lambda. That helper probably came along with the old namespace, so I replace it with a small writer object that holds the owner and the wanted visibility and does the update when invoked. The public property keeps its shape and still posts through `BeginInvoke` only when the handle exists. I need to make sure the writer type is reachable from this file.

On edge cases, all setters still do nothing visible before the handle exists, and that stays as it is. The example host sets `IpAddr` and adds variables before the form is shown, so the text boxes must be filled somewhere else once the handle is created. That path should be read to confirm it uses the same corrected pairings. Otherwise the page would be right after runtime sets and wrong at startup. The poll-cycle clamp to 20 is unchanged and simply lands in the right box now.

A test should create the control with a handle, set each property to a distinct value, pump the message loop, and assert that the expected control holds it. It should check the IP and slot separately, that a poll cycle of 5 shows 20 in the poll-cycle box, that each flag ticks only its own checkbox, and that the connection name lands in its box. A second case should toggle the About-tab visibility and check that the tab appears and disappears.